In the background's Start setup, the local variables that scale child positions for the screen's aspect ratio are misleadingly named: one called a width actually holds an aspect ratio, one called a size holds a width, and one is misspelled. Renaming them makes the positioning math readable without changing behaviour.

Start takes the camera's orthographicSize as a height. It stores 16/9 in a variable called `width` and multiplies the two into `camSize`. It also computes `screeenAspect` from Screen.width over Screen.height and turns that into `screenWidth`. Each child's x is then divided by `camSize` to get a fraction, and that fraction is multiplied by `screenWidth`. The math matches the comment (orthographic size 5 gives 8.89 units at 16:9), but the names hide it. `width` is really the reference aspect ratio. `camSize` is the reference width at that aspect. `screeenAspect` is a typo.

I rename them `referenceAspect`, `referenceWidth` and `screenAspect`, and update the one use in the `percentPos` division. I am not folding the constants inline, because named intermediate steps keep the comment's worked example easy to follow. The values and the order of operations stay the same, so the output should not change. I still need to check the rest of Start for other references to the old names before it compiles. A test should pin the comment's case: orthographic size 5 on a 4:3 screen maps x 4 to x 3, the same as before the rename.